The test that covers a vehicle entry with no valid model only exercises objective 1 with spawn file my_vecs0.txt. We want it to prove the rule holds whichever objective loads the vehicles, including later ones and the last one. A bug in how later objectives look up or count their spawn file would otherwise go unnoticed, because only the first objective is ever checked.

Right now AVehicleEntryWithoutAModelIsNoTarget builds a mission with a single DestroyVehicles objective. That objective's spawn file holds an entry with a blank model (" 20 1") next to a real "adder", and the test asserts that destroying the adder alone passes the mission. Only index 1 and my_vecs0 are ever touched, so a wrong offset between objective number and spawn file index, or skipped entries at higher indices, would still pass. I plan to widen the test instead of adding separate tests per index. It will build 13 objectives: DestroyVehicles at 1, 2, 9 and 13, and Checkpoint at n*10 for every other one. Each wreck objective n gets its own my_vecs{n-1}.txt with a blank-model entry and an adder. Choosing 13 as the final wreck also covers a two-digit index and the last objective.

The test walks objectives 1 to 12 with Next. It kills the adder when the objective is a wreck and moves the player to the checkpoint when it is not. It then asserts "Mission Passed" after the final adder dies. This pins down two things: each wreck objective finishes once its one real vehicle dies, and the blank entry never blocks progress at any of those four indices. The test also uses Enumerable, so I still need to check that System.Linq is imported in this file.